The chart page's 图表管理 box lets an admin drag chart rows into a new order. After the drop, the page posts the new order back and redraws the box. Nothing currently checks that the redrawn box lists the charts in the order they were dragged. A regression there would go unnoticed: the admin would see the old order, or a scrambled one, and the saved chart order would not match what they arranged. I want an automated check that a dragged order posted back is the order the redrawn box shows.

The drag-and-drop sort on the chart page posts an event argument of the form "sort_" followed by the chart names, each passed through Util.EncodeBase64 and joined with commas. The non-public ManageCharts handler on the chart page probably decodes that list, reorders ViewSetting.ChartSetting.Charts, and rebuilds the rows inside the phCharts placeholder as literal markup. I only want to pin that behaviour down, not change it. The test drives the real handler and reads what ends up in phCharts, instead of inspecting the Charts list directly, because what matters to the admin is what the redrawn box shows.

Driving a WebForms page outside IIS takes some setup. I create a form through NewForm, add three charts 图A, 图B and 图C in that order, and save them with Templets.Update. Then I build an HttpContext whose user is "admin" in the admin role. The request form has to be a System.Web.WebROCollection created by reflection, with "checked_form" set so the request does not try to validate or re-read it. HttpContext.Current is set for the call and cleared in a finally block. Through the Site helpers, the page gets its context, request, controls, isPostBack, t, view and tid, so that ManageCharts sees the same state a real postback would give it.

The posted order is 图C, 图A, 图B. That differs from the insertion order and is not just its reverse, so a handler that ignored the argument or simply reversed the list would fail. The assertion joins the Text of every LiteralControl in phCharts and checks that ">图C<" appears, and that it comes before ">图A<", which comes before ">图B<". If any name is missing, its index is -1 and the ordering check fails too. Matching on ">name<" ties the check to the text of a row cell and not to an attribute value. The joined markup is the assertion message, so a failure shows what was actually drawn.